When a bill's bill-by-bill adjustment is saved again and the save fails partway (for example, a later row's amount has been cleared and cannot be converted), the bill loses its existing split. The old adjustment entries for that invoice, company and financial year are already deleted by then, and only the rows written before the failure remain. The user sees the warning message but is left with a broken or empty split. A failed save should show its message and leave the bill's earlier adjustment entries exactly as they were.

Today btnSaveBillByBillAdjust_Click first deletes every tParLedgBillAdjust row for the invoice, CompId and FnYrCode through GeneralClass.InsUpDeleCall. It then loops over dgvDueSelected and inserts one row per entry, again through InsUpDeleCall. Each call commits on its own. The amount is read inside the loop with Convert.ToDecimal on cell 3, so an emptied cell throws only after the delete has gone through, and possibly after some inserts have too. The catch block shows ex.Message, but nothing undoes the writes. That explains the reported state: the old split is gone and a partial new one stands in its place.

The fix I want is for the delete and all the inserts to succeed or fail as one unit. I could check every row's amount up front before deleting anything. That would cover the empty-cell case, but not an insert that fails in the database. So I am going with a transaction on GeneralClass.con. I begin it just before the delete, run the delete and each insert through one OleDbCommand with its Transaction set, and commit after the loop, before this.Close(). InsUpDeleCall probably runs its own command without a transaction. It still needs a look, but I cannot route these statements through it inside mine, so for this method I execute the commands directly and leave the helper unchanged for its other callers. I will also add the System.Data.OleDb using.

For the edge cases, the transaction variable is declared outside the try and starts out null. The catch rolls back only if it is non-null, and after the commit I set it back to null. That way, an exception thrown before BeginTransaction, or after a successful commit, never triggers a rollback of nothing or of work that is already committed. Rows whose adjusted amount is skipped by the existing condition still just produce no insert. The message box behaviour in the catch stays as it is. I need to confirm that GeneralClass.con is open at this point, because BeginTransaction needs an open connection. It probably is, given how the rest of the form uses it.

The test should seed an existing single-row split for TB/MB1 worth 500. It should open the form in BillByBillAdjustOpen mode, give the grid a first row of 300 and a second row whose amount has been typed away, and invoke the save handler by reflection. Then it asserts that tParLedgBillAdjust still holds only "New Ref 500.00" for that invoice. That pins down both that the delete was rolled back and that no partial insert survived.